In the ShowAgent source-creation code, the local flag that records whether the server-returned source metadata is complete is named `error`. Yet it starts out true, is set to false when a field is missing, and gates the display path when true. The name says the opposite of what the flag means, which misleads readers. I want it renamed to match its meaning, with behaviour unchanged.

Right now the method sets `error = true`, and a comment has to explain that "true means valid". Each missing piece of `sourceMeta` sets `error = false` and logs a message. The pieces are ID, Type, Size, XYPosition and ContentURL. The block after the "HACK FOR JPEG" comment runs only `if (error)`. So the name is inverted: the flag is true exactly when nothing is wrong. Anyone reading `if (error)` would assume the block handles a failure, when it is the success path. The fix is to rename the variable to `valid` in its declaration, in all five assignments and in the guard.

Another option is to keep the name `error` and flip every assignment and the condition. That means touching more logic to get the same result, with more chances for a slip. A plain rename leaves every value and branch exactly as it is. The existing comment then matches the name, and I may be able to shorten it. The variable is local, so nothing else in the project has to change. A test would only need to confirm that metadata missing any one of those fields still keeps the source from showing, and that complete metadata still shows it.